The meta-game test class is still a scratchpad. Its one test starts a game, drags chains and prints screens and fiber stacks, but it asserts nothing. Nobody can tell from it whether first play, the map, level start, lives, saves, coins and the shop, analytics or remote configuration still work. I want real tests, each one driving a player job end to end and checking the result the player would see. Beneath those, I want tests for the rules the jobs depend on: life regeneration, unlimited lives, store grants, booster prices and save merging. Then a regression in any of these fails the build.

Today `MetaTests.Explore` taps StartGame and waits. While the `LevelSession` is playing, for up to 20 rounds, it drags `LongestChain()` and writes the screen to the test output. At the end it calls `DumpFibers`. `LongestChain` searches from every board cell for same-coloured plain pieces, and `Extend` stops growing once the best chain reaches 8. This shows what happens but checks none of it, so it has been useful as exploration and useless as a guard.

I want one test per player job (J2, J3, J4, J12, J13, J14, J26, J27), each driven only through `GameRun.Do` words such as tap, wait, drag and screen. Each should assert on the screen text, the top view or the managers the player's actions reach. I prefer this to calling managers directly because the point is to prove the flows connect: a tap on Dot3 opens a `LevelStartView` showing "Level 4", and quitting with one life left shows `NoMoreLivesView`. Where a flow depends on a pure rule, I test the rule on its own below the jobs. That covers lives regeneration, infinite lives, the shop grants, the coin price of a booster, and the two merges (`MergeFromOther` for level results, `MergeOtherIntoThis` for boosters with a base).

Several jobs need a few moves made but not a win, so the drag helper needs a length. I am turning `LongestChain` into `Chain(int length)`, with `Extend` carrying the cap in place of the fixed 8. A three-piece drag then gives a predictable single move, and the analytics test can expect "1" for MovesUsed and "19" for MovesLeft. I am keeping the fiber dump but moving the stack description into a recursive `Describe`. That way a stuck `ParallelEnumerator` lists its running sub-fibers. It also prints the fields of a piece stuck in drop travel, which is what I need when a wait never settles. This is a debugging aid and nothing asserts on it.

The map opens with popups that vary between starts. So `CloseMapPopups` tries Dismiss, ButtonNo, CloseClicked and ButtonCloseClicked, moving on once a tap reports "tapped", for at most 10 rounds or until `MapViewButtons` is on top. The first-play test subscribes to the static `FirstPlayAnimation.OnLevelDotReached`, so it must unsubscribe in a finally block or the handler leaks into later tests. Analytics fields are compared as invariant-culture strings so a locale cannot change "1". Progress is seeded with `SaveResult` before `Restart`, and the last-regeneration time is written as Unix seconds into the stored key. This keeps the tests independent of real play.

The lives test must pin down several things. After 2.5 periods away, 1 life becomes 3, with roughly half a period left within five seconds. After 100 periods away, lives stop at the maximum of 5. Using a life from a full count starts the clock at 1795–1800 seconds. While unlimited lives run, `UseLife` takes nothing. The merge test expects the best stars and the best points to be kept separately per level. Booster counts should combine both sides' changes against the base: base 2, local 5 and cloud 1 give 4. For remote configuration, setting ReleasedLevels to 4 must leave Dot3 on the map and remove Dot4.

Other code has to keep up. `UserSettingsManager`'s cloud merge probably needs to merge the newer private states and the sticky subscription and no-ads flags. The event tests are being rebuilt in the same player-driven style. The shop tests depend on the purchase manager letting a test mark the next purchase as paid, and that needs a look before I rely on it.